In the airflow calculation, ribs whose flow is essentially zero are wrongly treated as carrying flow in the reverse direction (To→From). This distorts the outflow check at an end node and the choice of ribs followed from it. Only flow clearly below the negative threshold should count as reverse flow, so that near-zero ribs are ignored.

The convention is that Q above MinQ means flow from FromNode to ToNode, and Q below the negative of MinQ means flow the other way. Two conditions break this by using MinQ itself for the reverse case. The first is the early-exit check at endNode, which tests whether any rib outside areaRibs carries flow away from the node. The second is the filter in the loop that keeps ribs bringing flow into endNode. Because `r.Q < MinQ` and `q < MinQ` hold for any Q below the threshold, including zero and small positive values, every dead rib counts as reverse flow. The early exit then almost never fires, and idle ribs get taken as inflow paths.

I'll change both reverse comparisons to `< -MinQ`. That makes the two checks symmetric and leaves the dead band between -MinQ and MinQ excluded in both directions. I'll also correct the comment to say "below -MinQ". I'm not changing the forward comparisons. A test should pin down three cases: a rib with Q of zero or just under MinQ takes no part in either check, a rib with Q below -MinQ still counts as reverse flow, and Q exactly at -MinQ does not count, because the comparison is strict.